The test for the duplicate EO options page still executes the grid row's edit command and expects a script-setup form (MMScMethod.MMScMethod_Setup_LocScr) to open. That expectation no longer fits the page's behaviour as wanted. The test should check only that the page shows its options and scripts and that adding an option and adding an input open their forms.

Today the test opens MMDupl_Input_Eoopti_ViewModel and checks the grid values. It then runs Edit(vm, 0), cmdAddOpt_Command and cmdAddInput_Command, and asserts that the requests contain three form ProgIds in order: the script setup form, then MMMixer_AddOpt, then MMMixer_AddInp. The edit step ties the test to a row-edit behaviour that we no longer want to assert here. Because of it, the test's name claims it "opens their forms" for scripts.

I'll drop the Edit(vm, 0) call and the MMScMethod_Setup_LocScr entry from the expected sequence. I'll rename the test to say it adds options and input. The grid-value assertions stay as they are. I'll keep the assertion over vm.Requests as a full ordered sequence rather than a contains check. That way an unexpected extra request, including a stray script-setup form, still fails the test. Whether the Edit helper is still used by other tests in this file needs a look before deciding if it stays.